The symbol editor repeats drafting numbers as bare literals across windows, tools and painters: the 2.5 mm pin grid, the 1.25 mm graphics grid, the 11.5 body font size and the draft colours. They can drift apart without anyone noticing. Each value should be defined once, so that the validation grid, the snapping, the status hints and the panel text always agree.

In SymbolEditorWindow, the ID text block and the problem-line text blocks both hard-code FontSize 11.5. Validation calls definition.Validate(2.5), and a comment explains that this must match the grid the new-symbol status line promises for pins. The same 2.5 also turns up in PinTool's hint, in the surface's SnapPin and in DraftGeometry. If one copy changes and the others don't, the editor tells the user one grid, snaps to another and validates against a third. I'm routing the grid through SymbolDrafting.BaseGridMm and the font size through PanelChrome.BodyFontSize, because the inspector and the other panels already build their chrome through PanelChrome.

The same sweep has to reach the inspector's refusal text and its nudge note, the grid levels in the surface, the painter's label height and gap, the line weight, and the draft colours. Behaviour should not change. A test should check that validation still flags pins that sit off the 2.5 mm grid. It should also check that the status hint prints the same grid value that validation uses.